MapStoryboard keeps its animation state in two private properties whose names are single letters, P and D. The class summary has to explain them as "progress P" and "step D", and readers have to check that summary every time they meet the letters in Begin, Forward, Reverse, the constructor and the timer tick. This slows review of a class whose direction and end-state logic is subtle. I want the state to read clearly wherever it is used, with the class summary worded to match. Behaviour, timing and public surface must stay exactly as they are today.

MapStoryboard drives a frame evaluation from a DispatcherTimer set to 30 ms. One private double holds how far the animation has gone, clamped to [0,1]. The other holds the signed increment added on each tick. The constructor sets them to 0.0 and 0.2. Begin resets the increment to 0.2. Forward and Reverse flip its sign only when it points the wrong way. Timer_Tick adds the increment, clamps, calls Frame, and stops either at exactly 1.0 (raising OnEnd) or at exactly 0.0 (calling Restore). Begin and Forward call Store when they start the timer from 0.0.

The problem is naming. These properties are called P and D, so the summary has to translate them, and every comparison such as "D < 0.0" or "P == 1.0" needs that translation held in mind. In Forward and Reverse, the sign of D is the direction, and that is only obvious if you already know D is a step. I'll rename them Progress and Step, because those are the words the summary already uses in its explanation. Then the doc comment can describe the properties by name instead of defining letters.

I'm not going to split Step into a magnitude plus a separate direction flag, even though Forward and Reverse kind of invite that by negating it. That would change the shape of the state and the tick arithmetic. This work is about readability, not restructuring. The clamping in Timer_Tick stays too, since the comment says it is what makes the exact == 1.0 and == 0.0 checks reliable. Renaming must not change any literal, sign test or comparison.

Both properties are private, so every use is inside this class: the constructor, Begin, Forward, Reverse, Timer_Tick and the property declarations. I need to update all of them together. Derived classes can't see private members, so subclasses shouldn't break, though I'll still build to confirm nothing else refers to these names. The class summary gets reworded to say Progress and Step. Its 0.2 and "5 ticks, about 150 ms" figures still match the constructor and the timer interval.

Since behaviour shouldn't move, any test should pin down the existing contract. Begin from rest stores the state and reaches OnEnd with a final Frame(1.0). Reverse after that runs back to 0.0 and calls Restore. Forward while the animation is reversing continues upward without calling Store again, because progress isn't 0.0. Those outcomes should be the same before and after the rename.